Two Ebx structs that hold the same data can still compare as unequal. FocusGroup_SingleData, FocusGroup_GroupData and FocusGroup_MultiData, along with many similar Ebx types, compare some of their members by reference. So two copies of the same entity reference, pointer or name count as different values. This breaks change detection, de-duplication and any code that relies on Equals. Equals on these types should compare the members by value. It should also stay correct when a member is null.

Right now FocusGroup_SingleData.Equals casts FocusedEntity to object on both sides and compares with ==, which is plain reference identity. FocusGroup_GroupData and FocusGroup_MultiData compare Group0–Group7 and Player0–Player7 with ==. For these member types, == probably has no overload, so it also falls back to reference comparison. Two instances built separately, for example one read from disk and one made in the editor, are reported unequal even when every field matches. The integer fields DefaultFocusIndex and FocusedIndex are fine as they are.

I'll route the reference-typed members through the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it calls the member type's own virtual Equals. That covers the null edge cases without extra guards, and it picks up value semantics wherever the member type overrides Equals. I could instead call this.X.Equals(d.X), but that throws when the left side is null. Adding a custom == operator would mean touching every member type. I'm leaving the primitive comparisons with == as they are. The same pattern shows up across the other Ebx classes: OnFocusChanged, CableMeshInput, the mission request types, the appearance parameter classes, TeamSideAndPlayerDbId, the camera and sound events, and others. They get the same treatment, including one place that used ReferenceEquals. The behaviour then depends on the member types' Equals, which I should check where it isn't obvious.

Tests should pin down several cases. Two distinct but equal-valued FocusedEntity instances make FocusGroup_SingleData equal. Two nulls are equal. Null against non-null is unequal and does not throw. Differing index values are still unequal. For the group and multi types, a single differing slot among the eight should make Equals false. GetHashCode probably needs a look so it stays consistent with the new equality.